The helper that opens a modal window through JsObject, drives it and closes it exists only as a private member of MwsTests. TranslateTests needs the same behaviour but hand-rolls its own callback with pending/send flags. I want one shared helper that any test can use.

Right now Opened lives privately in MwsTests. It starts a 50 ms WinForms timer and then calls open. On each tick the timer looks for a visible form of type T, stops, runs drive on it, and closes it in a Finally block. Any exception from drive is captured and rethrown after open returns. TranslateTests can't reach it, so it uses MainWindow.Answer with a lambda that tracks pending and send by hand to decide whether to submit or just close Frm_Translate. That is easy to get wrong and it duplicates the same idea. Rather than copy the helper, I'll move it into the MainWindow module as a Public Sub and keep the same body. The Timer there can be the unqualified type, assuming that module's imports resolve it to the Forms timer, which I still need to confirm.

MwsTests keeps calling Opened unqualified. That works because module members are in scope, but I should check it resolves. TranslateTests becomes two calls. The first captures Translate's result and clicks Btn_Submit. The second passes a drive that does nothing, so the window is simply closed. The test should then assert true for the submitted case and false for the closed one.